PowerPoint PPTX capability detection misbehaves. On machines whose regional settings do not use a comma as decimal separator, the Office version is misread. When the capability probe fails, PowerPoint is left running with presentations open. Closing open presentations uses the wrong index. Detection should read the version correctly under any locale, always clean up PowerPoint, and not consult the version when no PPTX capability exists.

The `OfficeVersion` getter turns `applicationclass.Version` into a number by replacing '.' with ',' and calling `Convert.ToDouble` with the current culture. That only works where the comma is the decimal separator. Under a culture that treats the comma as a group separator, a value like "12.0" would probably come out as a much larger number, so the `< 15` check would fail. I'll parse the string as it is, with `CultureInfo.InvariantCulture`, which handles the dot format PowerPoint returns no matter the machine's locale. I'm also moving the capability test ahead of `OfficeVersion < 15`. The version getter pulls an application from `PowerPointApplicationPool` when the cached value is -1. Short-circuiting on `PPTXCapable || PPTXCapabilityReachedThroughCompatibilityPack` first means that lookup only happens when it matters.

In the branch that sets `PPTXCapabilityDetemined = true` and `PPTXCapable = false`, the early `return` skips the "Shut down PowerPoint application" block, so instances leak on failure. I'll drop it so cleanup always runs; that branch has already recorded its result. Inside cleanup, `Presentations.Item(0)` is wrong because the COM collection is 1-based. Indexing 1 closes the first presentation on each pass until `Count` reaches zero. Tests should pin down version parsing under a non-comma culture, cleanup after a failed probe, and the close loop with several open presentations.